The GameObj script is hard to read and review. Hit handling and collision code use locals named flag, flag2, text, num2, component and component5, so it is hard to tell what each one means. The rest of the class is noisy too: base. on every transform and name access, (bool) casts on Unity objects, fully qualified Instantiate and Destroy calls, named arguments, and inverted ternaries. Please clean this up so the intent of the spawn, state-change, hurt and trigger code reads clearly. Gameplay must not change in any way, because hit, block and ladder behaviour is tuned and players will notice any difference.

The hurt routine is the worst part. One boolean, flag, decides whether hp changes and whether sendAction runs. It is false for a remote player's copy, because that player's owner applies the damage. A second boolean, flag2, is the block roll: isBlockReady and a random draw under aiBlockPercent, forced true while crawling or blocking. Another local, gameObject, holds the attacker's hit area, or the SpinningChain's area when that one is active. It also shadows the component's own gameObject property, which makes the code easy to misread. The attack de-duplication key is stored in text, and the flash length in num2. OnTriggerEnter has component, component2, component3 and component5 for the other GameObj, its Player, a Ladder and a box collider. I'll rename these to applyHit, isBlocked, hitArea, attackKey, flashLength, other, player, ladder, box and otherBox, and update the comments that mention flag and component2 to match.

The rest is syntax noise. base.name and base.transform can be plain name and transform. Unity objects convert to bool implicitly, so the (bool) casts can go. Instantiate and Destroy are inherited through MonoBehaviour, so the UnityEngine.Object prefix isn't needed. The value: named arguments on SetActive and deadMap.Add add nothing. The block effect uses an Instantiate call with named arguments in position, original, rotation order, and I'll write it positionally in the usual order. In the spawn setup, a temp gameObj and a position variable exist only to assign worldPos and then spawnPos, which one chained assignment from transform.position does.

I'm keeping the structure exactly as it is and not simplifying any logic. The ladder test contains a redundant !ladder check after ladder has already been confirmed non-null. The fireball test checks other twice. Cleaning those up is tempting, but the goal is a change that is plainly behaviour-neutral, so both conditions keep their shape with the new names. The dirX and dirZ ternaries are written as a negated comparison picking 1, and I'll flip them to "attacker x below mine gives -1, otherwise 1". That is the same mapping, including when the positions are equal, which gives 1. Dropping the float cast in the block roll is safe because an int compared with a float is widened anyway.

Some edge cases need a look before I rely on the bare names. GameObj must not declare its own member called name or transform, or a method called Instantiate or Destroy. If it did, dropping base. or UnityEngine.Object would bind to something else. I'll search the class for those. Reordering the Instantiate arguments changes evaluation order between looking up fxList[1] and computing the position. Neither has side effects, so that is fine. If worldPos or spawnPos turn out to be properties, the chained assignment still sets each to the same value, in the same order. I'll check their setters have no side effects.

The renamed hitArea must replace every use of the old gameObject local: the block effect and all three hit-effect spawns. Any use I miss would silently fall back to this object's own gameObject and move the effects. No other file should need edits, since only private locals and call syntax change.

A test should pin down behaviour, not names. Hits from the left and right must still give the same dirX sign and hurtVel.x. Equal x positions must give 1. A remote player's copy must still take no hp loss. The attackerList ring of four must still let the same attack key hit only once until four newer keys push it out. Crawling must always block and play the block effect at the hit area. Two opposing fireballs must still disable each other's colliders. Leaving a ladder must still set blockLadderFrame 20 frames ahead.